The run tests start with whatever interior the game happens to pick for the floors. Floor layout, coin counts and collisions can then differ from run to run, so assertions about floors and coins are flaky. Tests need a way to start a run with one fixed interior used for every floor, so results are repeatable.

StartRun currently launches Play with the first-jump tutorial marked as seen, taps BtnPlay, waits out the intro and returns the Org. The floors it gets use whatever interior Org picks, so tests that count coins or floors depend on that choice. I'll give StartRun an optional interior id that defaults to -1. A negative value keeps today's behaviour. Otherwise I set org.WnetrzaId, raise IloscPozWnetrz to 100 so the chosen interior probably covers the whole run, then tap btnReset and wait a second so Org rebuilds the floors the way it normally does. I want the floors rebuilt by Org's own path, not by patching the floor objects directly in the test, so the setup matches real play.

The floor test and the coins tests should call StartRun(0). The one coins test that starts its run by hand needs the same four steps inline. A fixed interior can change coin totals. LivesTests should therefore read the end-screen coin label, which may still include coins flying to the player, and check it is at least 120 instead of matching exactly.